The admin tool settings pages still reach the current client session through `ApplicationContext.Current`. This covers the Google Apps directory page, the Office 365 page, the user list and the Active Directory page. All of them should go through the client-side context accessor instead. Session access then comes from one place across the admin tools and follows the rename consistently.

On this settings page, group fetching and settings I/O both go through `ApplicationContext.Current`. The group fetch calls `Intf.DirectoryGetGroups()` inside the `ProgressDialog` delegate. `ReadSettings` and `WriteSettings` both use `GlobalProperties` for the `public.ldap.googleApps.*` keys. The session object is now meant to be reached as `ClientContext.Current`. So every call site in the admin tools has to move, including the Office 365, user-list and AD settings pages. Leaving any behind would probably break the build or leave two ways to reach the same session.

This is a pure rename of the accessor. The members used stay the same (`Intf`, `GlobalProperties`, `ProductType`, `UserName`, `StoreGetGlobalProperty`). The delegate still assigns `groups`, so the null-if-never-assigned behaviour holds. WriteSettings still writes every value before its checks. I keep the edits mechanical and don't touch logic. I still need to check the other files that reference `ApplicationContext.Current`. A compile is the main check. A quick smoke test of reading and saving these pages and loading the group browser should confirm nothing shifted.